The reference-price routine in the central kitchen service plug-in is hard to follow because its working variables have opaque names. The two per-warehouse dictionaries are called queryDic and queryDic2, and the order-unit quantity used as a divisor is called qty2. Nothing says what each holds, so reviewers must trace every use to learn which dictionary carries lot-specific filters and which carries lot-less materials. The names should state what the data means, and the comments that mention them should match. Behaviour, the generated SQL and the computed prices and amounts must not change.

The method walks the bill's Entity rows and, for each row with a non-zero BaseQty, makes sure both dictionaries have an entry for the warehouse id. queryDic holds formatted SQL fragments of the form "(FMATERIALID=x and FLot = y)" for rows that carry a lot. queryDic2 holds material ids for rows whose lot is 0. It then builds one WHERE fragment per warehouse, ORing the lot terms with an "FMATERIALID in (...)" list when the lot-less list is non-empty. Later, a second loop over the same rows reads Qty into qty2, skips the row if it is zero, and divides dePrice * baseQty by qty2 to get ReferencePrice.

Nothing here is broken. The issue is that queryDic and queryDic2 differ only by a digit, and the code depends on their relationship. The comments already have to explain that both get the key together so the queryDic2 lookup cannot miss. With names like that, a reader can easily confuse which list feeds which half of the WHERE clause. qty2 has the same problem, because it suggests a second copy of something when it is just the row's order-unit quantity.

I'll rename by meaning. queryDic becomes lotTermsByStock, since its values are lot-qualified filter terms keyed by stock. queryDic2 becomes lotlessMaterialsByStock, since its values are ids of materials without a lot. qty2 becomes entryQty. I could restructure the pair into a single dictionary of a small record, which the shared-key invariant almost invites. But that changes shape and control flow, and this task is about readability without risk, so a straight rename is the right scope. The same kind of renaming is happening in sibling plug-ins, for example materialRelations and foodRelations, and keeping this one consistent with them is worthwhile.

The edge cases have to survive untouched. A lot-less material that is already in the list falls through to the else-if. That branch fails because the lot is 0, so the row is skipped. Duplicate lot terms are filtered by a Contains check on the string. The early return checks the count of the first dictionary. Because keys are always added to both together, that count equals the number of warehouses seen, and renaming doesn't alter it. The zero-Qty guard before the division must stay exactly where it is.

Besides the identifiers, I need to update the comments that name them. The note that the second dictionary lookup cannot miss and the note about preventing division by the quantity should refer to the new names so they don't go stale. The SQL text and format strings stay byte-for-byte the same. Since these are local variables, nothing outside the method should reference them, though I'll still build to confirm.

A test should pin the observable output rather than the names. For a bill mixing lot and lot-less rows across two warehouses, the generated per-stock WHERE fragments should match what the current code produces, including the " OR " joining and the closing parentheses. ReferencePrice and ReferenceAmount should come out the same for known inputs. The example in the comment is useful here: price 2, base quantity 12 and quantity 1 give 24. Rows with zero Qty should be left untouched.